The objective game-mode check still refers to the old single-player mode value, which has been renamed to Free throughout the project. Objectives scoped to "any singleplayer" or "ScapeMode" should match Free games again, and the file should compile cleanly without unused imports.

Right now this objective check compares the current mode from GameData.loadedData.GetCurrentGameMode() against GameMode.Normal in two places. One is the AnySingleplayerMode branch, which also accepts Challenge. The other is the ScapeMode branch. The enum value is being renamed to Free, and related code is moving to it, for example the counter parameter's CanCreate and the gameplay checks. So these comparisons have to follow, or the file won't build. I'm keeping the logic exactly as it is: same branches, same Challenge inclusion, and only the identifier changes. I'm also updating the comments so they say Free, because the old wording would now mislead.

While I'm here, SelviNia.Extensions and SelviNia.Multiplayer look unused in this file. I'll drop them, but the build needs to confirm that nothing still depends on them. A test should check that a Free game satisfies both AnySingleplayerMode and ScapeMode, and that a Challenge game satisfies AnySingleplayerMode but not ScapeMode.